Two tests in the test suite start /ps work for spool S2 and then return before that work finishes. When xunit unloads the AppDomain at the end of the run, Mono on arm64 crashes (SIGSEGV in pthread_exit) while stopping a thread that is still busy. Each test should wait until the work it starts is done.

The synchronous /ps test for J-PS and spool S2 checks the count of 3 and the piece numbers 1, 2 and 5, and then ends. S2 has no stored pieces, so each of the three pieces still goes on to /psfile, which records an error for it. That happens after the test has already returned. The async test only waits until one TMS_PS_PSTASK row exists for its job_no, and that row exists long before the piece work is done. Both tests therefore leave threads running into the AppDomain unload, and that is where Mono on arm64 crashes.

I'll add a fixture helper built on WaitFor. It counts TMS_PS_PSTASK_DTL rows with STATUS='E' whose TASK_ID starts with a given prefix, and stops once the count reaches a target. Each test then asserts that all 3 pieces have errored. Matching by prefix lets the async test pass its job_no, because it never learns the task id. I'm assuming the task id begins with the job number; I should confirm that. The unique job_no per run keeps the count from picking up rows left by earlier runs.